The COM interface declarations mark their TypeLibType and TypeLibFunc attributes in mixed ways. Some cast a flags enum to short, and others use bare numbers like 4160 or 64. The aim is for every declaration, including vdFilterObject, to use the typed flag enums directly, so the intent is readable and consistent across the interop files.

On vdFilterObject, the TypeLibTypeAttribute currently takes FDual | FDispatchable from TypeLibTypeFlags, casts the result to short, and so goes through the short constructor overload. The value already comes from the enum, so the cast adds nothing except noise. It also differs from how I want all of these interfaces to read. Elsewhere the same attribute shows up as (short)4160, (System.Int16)4160, or ((short)(4160)), and TypeLibFunc shows up as 64 or 0x40 where FHidden is meant. I am choosing the TypeLibTypeFlags constructor overload over keeping the short form, because the enum names show intent and a typo in a magic number cannot slip through.

Here I only drop the cast, so the flags, GUID and ComImport stay as they are. The same cleanup has to cover the sibling interfaces. There, 4176 adds FHidden, and TypeLibFunc values such as 65 need their matching flag combinations. A check should confirm that each interface's metadata carries the same flag values as before.